The event raised when a chest finishes unlocking has a garbled, unreadable type name, unlike its siblings (unlocking started, time reduced, updated). Every subscriber has to spell that odd name: the analytics tracker, the chest client, the unlocking job, the slot widget, the action popup and the local-notification scheduler. This makes the code hard to read and search, and easy to get wrong. The event should be named ZProfileEventChestUnlockingCompleted to match the rest of the family. Behaviour must not change: the same handlers still react, and analytics still reports the unlock as finished.

Today the analytics tracker implements both ZIEventHandler and ZIMessageHandler for ZProfileEventChestUnloccyveTiapleted. It registers and unregisters that type on the "appLogic" bus next to the put-to-slot, unlocking-started and rewards-consumed handlers. Its Handle method tracks "chest_unlock_finished" with message.chestType. Nothing is functionally wrong. The problem is only that the type name is unclear and breaks the pattern of the neighbouring events. I want ZProfileEventChestUnlockingCompleted instead.

I won't add a second, well-named type beside the old one, such as a subclass or a thin wrapper. Handlers are registered on the bus by generic type. Two types would probably split the subscribers, so a publisher raising one type could silently miss the handlers listening for the other. A clean rename keeps one type and one set of subscribers. It has to cover the event's declaration and wherever it is constructed and published, which probably sits in shared or server-side profile code I still need to check. It also covers every client handler: the chest profile client's handler list and its unlocking register/unregister helpers, ZJobChestUnlockingUpdate (which waits for either the updated or the completed event as its answer), ZUiChestSlotWidget, ZUiChestActionPopupController and ZLocalNotificationSchedulerChest.

One thing needs a look: whether any dispatch or serialization keys off the type's name as a string. If it does, both sides of the wire must change together. The analytics event string "chest_unlock_finished" stays as it is, so reporting does not shift. A test should confirm that publishing the completed event still reaches the tracker and records "chest_unlock_finished" with the chest type. It should also confirm that the unlocking job still resolves on a completed answer, and that each register call has a matching unregister on the renamed type.